The mood test suite checks individual reactions such as barking, but nothing confirms that each emotional state produces its own idle behaviour when the dog is left alone. Excited should run its routine and then lose happiness. Indifferent should dance to the radio. Tired should yawn or sit. Angry should calm down. Thirsty should look at the tap and turn sad without water. Sad should deepen to very sad and lie down in its spot. I want one end-to-end test covering this whole chain, so that a change to any mood's idle logic breaks the build instead of shipping silently.

Today the mood tests in this class drive the room with Run commands and check single outcomes, like a bark clip playing after a wait. Idle behaviour is scattered across DogEmotionalState, DogMovement and DogLookAt. It depends on timers such as angryIdleTime, sadIdleTime and thirstyIdleTime, and on meters held in EmotionSystem. None of that is pinned down, so I am adding a test method only, with no production changes.

To keep the test from being slow or brittle, I set angryIdleTime and sadIdleTime to 4 and thirstyIdleTime to 8 at the start. That puts every transition within a few seconds of simulated time. For the excited case I expect the happy meter to still be 1 after 11 seconds and to drop to 0.5 about 2.5 seconds later. That assumes three routine steps and a 0.5 decrement, which I should confirm against the excited idle code before I rely on exact float equality. For the indifferent and tired cases I clear the animator's triggerLog after a settling wait, then look for ReactionRadio, or for ReactionYawning by prefix or TiredSitDown by exact name. Trigger names may carry variant suffixes, so prefix matching is the right call.

Angry timing is less predictable, so I do not assert an exact moment. I first check that the emotion is not indifferent after 3 seconds. Then I poll in half-second steps, up to 40 times, until it becomes indifferent, and I do this for both the angry and the very angry meter values. I use the same bounded polling for sad turning into verySad and for VerySadLyingDown showing up in the trigger log. A bounded loop avoids flakes from walk duration while still failing if the state never arrives.

For thirst I call EatCount thirstyLimit times. I then expect thirstyIdle to be set and look.newLookAtTarget to be the same object as waterTapLookAt. After the idle time without water the emotion should become sad. The final position check accepts either being within 1 unit of verySadPosition or CheckCenterOfRoom(1.5f). That tolerates the dog's path ending at either valid resting spot. I should confirm that Meters sets the happy, tired, thirst and anger channels in the order this test assumes.